Code across the add-in reaches shared Word, SQL-client and navigation state through several different holders: `方案结果word识别`, `AppContext.AddinGlobals`, `Pq8E0XGGov49QmYO0j.AddinGlobals` and `Pq8E0XGGov49QmYO0j.AppContext`. All of it should go through one consistent global holder, so there is a single place to find and change this state.

In this file, the import handler copies the active document and then opens a database connection. It reaches both through `方案结果word识别`, using `msg1.ActiveDocument.FullName` for the copy and `SqlClient.GetConnection("")` for the connection. The rest of the `ADXWordTaskPane_JiaoyanResult` partial class uses two of the other holders, and the table-detail pane, the template form and the file-navigation form each use one of them. Because these spellings differ, it is unclear which holder is the real owner of `WordApp`, `SqlClient`, `NavFiles` and `CurrentDocument`. I am settling everything on `Pq8E0XGGov49QmYO0j.AppGlobals`.

Here that means changing the two accesses to read from `AppGlobals`. The copy-then-delete-then-insert flow stays exactly as it is. One edge needs a look: `msg1` is a different name from the `WordApp` the other files use. I still need to confirm that `AppGlobals` exposes a `msg1` member and that it is the same Word application. A build of the whole project will show any access to an old holder that I have missed. A test should check that the import still reads items from the active document's copy and replaces that scheme's rows.